The Moghayerat "GetAllAsync" loaders (17, 19, 20, 46 here, and their siblings such as 22, 28, 32, 36–38, 40, 41 and the order loader) offer no way to abandon a load once it starts. If a screen closes or the user moves on while the database connection is still being opened, the call keeps waiting for the connection anyway. Callers should be able to hand in a cancellation signal and have connection opening respect it. Existing call sites that pass only the context GUID must keep compiling and behave exactly as they do now.

Each of these static loaders takes only a contextGuid. It builds a SqlConnection from contextGuid.GetSqlConnectionString(), wraps one of the resource queries in a SqlCommand, awaits cn.OpenAsync() with no arguments, then runs ExecuteReaderAsync and loops on ReadAsync to fill a list. Nothing a caller holds can interrupt that sequence. Opening the connection is where a call can wait a long time, for example on pool exhaustion or a slow server, so that is the first place a caller needs a way out.

I am adding an optional System.Threading.CancellationToken parameter named token, defaulting to default, to every GetAllAsync, and forwarding it to cn.OpenAsync(token). An optional trailing parameter keeps every existing call that passes just the GUID source-compatible. With the default token, OpenAsync behaves as it does today. I could instead add separate overloads or a shared helper that opens connections, but the loaders are independent static methods spread across many files, some in AccountingUi. A uniform optional parameter is the smallest consistent change. I also spell out the fully qualified type so I don't have to touch each file's using directives.

This change deliberately covers only the open call. ExecuteReaderAsync and ReadAsync still run without the token, so once the connection is open, cancellation has no effect on the query or the row loop. I want to state that plainly rather than imply full cancellation. Threading the token into those calls is the likely next step.

Cancellation changes what can come out of these methods. A cancelled OpenAsync throws an OperationCanceledException, and the methods wrap their work in try blocks. Several sibling loaders are documented to log and return an empty or partial list, while the order loader rethrows. So depending on each method's catch, a cancellation may look like "no rows" plus a logged error rather than a propagated cancel. The catch blocks in this file still need a look to see which contract they follow. A token that is already cancelled should fail immediately at open. Because the reader is sometimes not in its own using block, it is released when the connection is disposed. Since cancellation here happens before any reader exists, that path is unaffected.

The same signature change has to land in every Moghayerat loader, including the ones in other files, so the family stays consistent. Callers that actually want cancellation, probably the UI screens that trigger these loads, then need to pass their tokens through. Those call sites are separate work. Tests should check that a call with no token still returns the same rows as before. They should also check that a pre-cancelled token makes each loader stop at connection open and then follow that method's documented error contract, either returning an empty list or rethrowing.